A new game clears every variable to zero, and the weapon levels are among them. So every weapon looks owned at level 0, not just the hero's default one. A new game should start with only the hero's default weapon owned, so the equipment and skill screens list only what the player really has.

game_data_init clears all flags and variables and then sets up the party, names, HP and SP. It equips the default weapon through item_soubi as initial equipment without taking stock. The weapon levels sit at scr_hensu 689 + weapon − 52, one per weapon from 52 to 143, so 689 through 780 inclusive. That is 92 slots, matching the 92 rows of wep_use_skill_tbl. In those slots −1 means never owned, but the clear leaves them all at 0, which probably reads as an owned weapon at level 0. I will set the whole range to −1 and then set 689, weapon 52, to 0 for the hero, before item_soubi runs.

I set the values directly here rather than relying on item_soubi. Giving the weapon as initial equipment skips the normal gain path, and whether that path records ownership still needs a look. The doc comment changes to say that no weapon is owned except the default one.

The tests should check two things on a fresh game. Slot 689 should be 0 and every other slot up to 780 should be −1. The skill screen should list the skill that the start weapon teaches. Equipping weapons obtained through item_chk, including the "strongest" choice, should still work from this state.